When the geology editing form runs under Mono on Linux or macOS, every backup directory is rejected as having bad path syntax, even valid absolute paths such as "/home/user/backup". The backup path check only accepts a drive-letter root like "C:\", so users on those systems cannot pick a backup location at all. Absolute paths on a Unix-style file system should be accepted, and the free-space check should then apply to the drive they are on. Windows behaviour, including rejecting UNC and relative paths, must stay as it is.

MEBL_CheckDirectoryCandidate takes Path.GetPathRoot(sDirName) and demands a three-character root whose first character is a letter and whose remainder is ":\\". Anything else returns -360 with Resource.MEBL_BackupPathSyntax. After that it builds a DriveInfo from the root's first character and returns -361 when AvailableFreeSpace is under 1,000,000,000 bytes. Under Mono the root of an absolute path is "/", a single character, so the length check always fails. No valid backup directory on a Unix-like system gets past the syntax step.

I want the smallest change that keeps the Windows rule exactly as it is. So I define a file-system root case, and it is true only when the directory separator is '/' and the path root equals that separator. In that case the drive-letter test is skipped. On Windows the separator is '\\', so the case never fires, and UNC paths and relative paths still give -360 there. A relative path under Mono has an empty root, so it also still fails. For the drive, passing the first character of "/" would work by chance, but I pass the whole root so DriveInfo clearly names the root mount. A directory on a separate mount may still report the root's free space. I accept that for now, and the doc comment should say "the file system's root".

Tests should cover several cases. An absolute Unix path should pass the syntax check when running under Mono. A relative path should still return -360. On Windows, "C:\\x" should pass, while "\\\\server\\share" and "x" should both return -360. The -361 free-space result should still be reached after the root check passes.